Two test classes each carry their own copy of the same helper. It plays from the menu, waits for the start tip and taps it away. The copies have already drifted: the one in RunTests also checks that the game is paused, and the one in InRunTests does not. The in-run tests should start a run exactly the way the run tests do, with one definition to maintain. Then a later change to how a run begins, such as the start tip's button or timing, only needs fixing in one place.

InRunTests has a private static StartRun. It calls GameHarness.StartRun, uses GameHarness.RunUntil to wait up to 5 seconds for a "btnResume" object, asserting "no start tip" if it never shows, and then clicks it. RunTests has a private StartRun with the same steps, plus an Assert.Equal(0f, Time.timeScale) before the click. The two are private duplicates, so nothing stops them from diverging, and they already have.

I'll keep the single definition in RunTests and widen it from private to internal. The InRunTests facts will call RunTests.StartRun: fruit/combo, gears, pepper, obstacles, whale/geyser and cold/frozen. I'll delete the local copy. Moving the helper into GameHarness is the other option the code suggests. But GameHarness deals in generic primitives like Click, RunUntil and Label, and this helper makes test assertions with Xunit. A test class feels like the right owner, and internal is enough since both classes are in the same test assembly.

Once the helper is shared, the timeScale check becomes a side assertion inside setup for every in-run test. It states something about the pause behaviour of the start tip, not about getting into a run. I'll drop it from the helper rather than let unrelated tests fail on it. If the pause needs pinning, it probably belongs in a test aimed at the start tip, and I still need to check whether one covers it. The helper's comment says the start tip opens on the first run. The in-run tests relied on the tip appearing too, so the shared wait-then-click behaves as they expected. That holds only if each test starts from a fresh state, which probably still needs a look.

No new behaviour needs a test here. What matters is that each InRunTests fact still gets past the start tip into a live run with Game.player set, and that the RunTests facts keep passing with the helper they now share.